Building a color with Palette breaks when any of its four channels comes from a variable instead of a literal. For example, storing 255 in a variable and passing that variable as the green channel should give a green color. Palette arguments should accept variables just like other commands do. Then scripts can compute colors and feed them into StringColor and printing.

Palette in the Interpreter pops four parameters, then calls AsNumber on each one directly. When an argument is pushed with Reference rather than Value, the item on the stack is the reference itself, not the number stored in it. So AsNumber runs on the wrong thing, and the script either fails or gets a bad channel. Other commands deal with this by running their popped operands through ReadValue, which turns a reference into its stored value. The fix is to do the same for all four channels before building the MColor. I don't want to special-case only the channel that happened to fail, because any of r, g, b or a could come from a variable. Literal arguments should behave as before, since ReadValue is meant to pass plain values through, but I should confirm that.

For the test, I'll extend the existing language test that already checks StringColor output. It will Let 255 into reference 0, then call Palette with reference 0 in the green channel and also in the alpha channel, with literal zeros in red and blue. It should expect <color=#00FF00FF>g</color>. The line has to appear both in the printed output and in the accumulated PrintText, so both expected strings need updating.